The forge tabs don't agree on how they call the shared GM toolkit. One flag says whether a footer button or stepper can be used, but it goes by `hot` in some places and `live` in others. Some screens draw headings, search bars and list rows through the widgets object, while others go through the toolkit. The toolkit should offer one consistent way to say "this control is usable", and every tab should use it. The settlement forge's road and cliff painting, including straight drag lines and erasing, must keep working once the shared helpers are tidied.

Right now the settlement forge's footer buttons (the confirm button with the craft icon, BACK, SAVE LAYOUT and START INSTANCE) pass `hot: true` to `GmTools.Foot`. The rename confirm passes the same flag with a green tint. The road brush WIDTH stepper passes `live: _drawingRoads` to `GmTools.Stepper`. These are the same idea under two names: the control is usable and responds to the mouse. The building forge's library makes it worse, because it calls `_w.Heading`, `_w.Search` and `_w.ListRow` directly, while other screens use the `GmTools` forms. I want the toolkit to be the one entry point, with a single parameter name, `enabled`, for both buttons and steppers.

For this screen that means changing each `hot:` and `live:` argument to `enabled:` with the same value. Every footer button stays `true`. The stepper stays tied to `_drawingRoads`, so it is still only usable while roads are being drawn. The hold-to-start-over footer keeps its own call and isn't affected.

The carried-structure preview currently calls `StructureThumbnail.Draw` with `clip: false`. As part of the same cleanup I'm dropping that argument. Before I rely on that, I need to check the thumbnail's signature and confirm the 180-pixel preview under CARRYING isn't cut off by a clip rectangle it didn't have before. If the default clips, the preview could lose its edges in the right-hand column.

The cliff painting code already dispatches through `Lay` and `Bite`, and the road painting probably does too. Those cell helpers probably live in shared code that this cleanup trims. I'd rather the settlement screen own them as private statics than keep a general helper alive for one caller. `Lay` adds a cell only if no cell with the same X and Z is already in the list, so dragging over painted ground doesn't create duplicates. `Bite` uses `RemoveAll`, so it clears any duplicates left over from older saved layouts. `LayLine` and `BiteLine` walk the cells between two points and apply the single-cell operation to each one. That lets a fast drag, where the cursor jumps several cells between frames, leave an unbroken road or cliff instead of a dotted one.

The line walk is integer Bresenham with both ends included. Consecutive cells touch at a side or a corner, so diagonals step diagonally rather than in a staircase. It keeps `dz` negative and moves x when twice the error is at least `dz`, and z when it is at most `dx`. Both can happen in one step, which gives the diagonal move. The edge cases are these. When `from` equals `to`, it yields exactly one cell and stops. Purely horizontal or vertical runs have a zero sign on one axis. Lines drawn right-to-left or top-to-bottom need the negative signs and must still end exactly on the target, since the loop's only exit is reaching `(tx, tz)`.

Tests should cover several things. A zero-length line returns one cell. A line's first and last cells are the two endpoints. Every consecutive pair differs by at most one on each axis. Reversing the endpoints gives the same number of cells. Laying a line over cells already present adds nothing new. Biting a line removes only the cells on it. A smoke check on the settlement forge should confirm the WIDTH stepper is still inert when roads aren't being drawn.